Writing random data to the deflate output stream fails when one write fills the sliding window and the next write adds a single byte. The stream should handle this boundary and produce normal output: random data stays about its own size, stored rather than expanded.

SlidingWindow allocates its buffer at exactly `size` bytes. The match finder probably builds a three-byte key at each position. For the last positions in the window, that key reads one or two bytes past the end of the array. This goes unnoticed until a write leaves data right at the window edge, which is exactly what a window-filling write followed by a one-byte write does. I prefer to give the buffer two spare bytes, since `size + 2` covers the widest key, rather than adding bounds checks to every key computation. I still need to check that nothing uses `buffer.Length` as the window size, because only `this.size` should define the capacity.

The test writes 65535 random bytes, then one more, and disposes the stream. The output length must fall between the input length plus one and the input length plus 40. That pins down two things: the edge no longer throws, and incompressible data comes out as stored blocks with only small overhead.